The multiplayer test only checks that a second game starts connecting to the host. It should prove that the second game actually joins, and that the host can start from its lobby with both games reaching the level together. To do that, the host test needs to press keys like a player, which only the menu tests can do today.

Today, key pressing lives inside MenuTests. It reaches into Keyboard's private static "_keys" list by reflection, adds a key for one frame, removes it, and steps another frame. The multiplayer test now has to press Z in the lobby after setting iMultiplayerLobbySelection. Copying the reflection and the press logic into that test would give two copies of the same fragile trick. Instead I am moving both the field lookup and Press onto the host class, so any test can call host.Press. MenuTests keeps its own private Press, which becomes a thin call to the host version.

The key list is touched inside Run, so the change happens on the game's thread, the same way the old helper did it. Each press still takes two frames: one held and one released. That way, edge-triggered menu input sees a full press and release. I think the `_keys` field name should probably get a guard or at least a clear failure, because a MonoGame update could rename it. A test should pin down that the menu tests still move the selection the same way after the move.